This UI component subscribes to the master game state machine's state-change event and never unsubscribes. After the object is destroyed, for example on a scene reload, the handler stays attached and can run against a dead object. The subscription should be released when the component is destroyed.

Right now Start resolves MasterGameStateMachine from CoreLifetimeScope.SharedContainer inline and adds HandleMasterGameStateDidChange to OnStateChange. It also adds UpdateMaterials to DataManager.Instance.OnChangeMaterialValue. OnDestroy only removes the DataManager handler, and the existing comment admits this. The state machine probably lives in the shared container longer than this UI object. If so, it keeps a delegate to the destroyed component, which leaks the component and lets the handler touch things like canvasGroup after they are gone.

To unsubscribe I need the same instance I subscribed to. Rather than resolving again in OnDestroy, I'll keep the resolved instance in a field in Start. Resolving again during teardown could fail if the container is already disposed. OnDestroy can run without Start ever having run, for example if the object is destroyed before its first frame, so I'll guard the removal with a null check on the field. I'll also update the comment in Start so it says both subscriptions are removed. A test should destroy the component and then change the master state, checking that the handler no longer fires.